Drawing tools and the global status visualizer check the tool's working mode against several different state names (Drawing, Started, MoveGrasper, NotStarted, HotspotHasBeenSet, Reset). These all describe the same few lifecycle phases. We want one consistent set of states everywhere, so each tool's checks mean the same thing and stay in sync.

In this view model, the code that decides whether the global status visualizer is inactive switches on GlobalStatus.CurrentActiveDrawingNdAreaViewModel.WorkingMode. It treats WorkingModeKind.Drawing as the in-progress case and clears globalStatusVisualizerInactive. Other tools express the same phase as Started or MoveGrasper, and the at-rest phases as NotStarted, HotspotHasBeenSet or Reset. The working-mode kind's lifecycle states are being reduced to Idle, Active and Finalized, with MovingWithHitpoints kept alongside them. After that, Drawing no longer names anything, so both switches here must use Active. An alias on the enum, which the old names could suggest, would only keep the confusion alive.

Each case label keeps its body. The MovingWithHitpoints case is not touched by this rename, but I still need to check that it stays a valid, distinct member. The line tools, the area tools, the grasper key handlers and DrawingToolMove all move to the same names. Some of them also need the Phx.Components.Native.Drawing import. A test should check that the visualizer turns active exactly when the current tool's mode is Active.